In the program wizard, pressing Back on this page can land on the wrong page. If the user changes the PTC radio choice here and then goes back, the Humidity step is skipped or shown wrongly. Back should return to the page the user actually came from.

Right now OnBack calls SaveData first. Its comment says this is so the routing sees the radio choice. The routing then reads pw.m_Profile.CurrentInterval.m_bPTC to decide whether PreviousStep is "PrgWiz_Humidity". But the forward path chose Humidity from the PTC value held when this page was entered. Suppose humidity is available, PTC was off on entry, and the user picks PTC here and presses Back. The fresh value skips Humidity and goes to "PrgWiz_Name" or a later branch. The reverse case wrongly goes to Humidity.

I'll read m_bPTC into a local before SaveData and use that local in the condition. I still call SaveData so the choice is stored, and I fix the comment. m_bAltitude is still read after saving. That is probably fine if this page doesn't write it, but it needs a look. Tests should cover both directions of toggling PTC with humAvail true, including m_nIndex == 1.